Menus and other UI screens currently read the same keyboard mappings as gameplay for direction, confirm and cancel input, such as LEFT/RIGHT, INTERACT and CANCEL. A player who rebinds movement or interact for gameplay also changes how menus respond. UI navigation and confirmation should have their own mappings, separate from gameplay controls, so that each can be rebound without affecting the other.

This screen registers its left/right handlers under input-manager id 9. Every binding uses that id so Cleanup can remove them together. Direct bindings for DPadLeft/DPadRight and the left stick stay as they are. The keyboard side goes through GameStatePlayGame.keybindings.SetInputManagerAction with MappingLookup.LEFT and MappingLookup.RIGHT, which are the generic gameplay direction mappings. Since the mapping enum is being split into UI-prefixed entries and game-prefixed entries (ALT_USE becomes GAME_ALT_USE elsewhere), this screen should ask for UI_LEFT and UI_RIGHT. Then menu navigation follows the player's UI bindings and not their movement keys. The id, the DOWN binding type and the 0.2 repeat interval stay the same.

The same swap is needed in every screen that binds directions or accept/cancel: the shop, the racing bet screen and the prep box. That includes control hints drawn with DrawControlHint, which should show UI_ACCEPT and UI_CANCEL. A test should check that, with default bindings, UI_LEFT and UI_RIGHT trigger PressLeft and PressRight on this screen. It should also check that rebinding the gameplay LEFT key no longer moves the selection here.